The formula calc box in this presenter is still configured with an older format and evaluator-flag naming that the shared calc box and evaluator types have moved away from. It should follow the current naming so the project builds, while keeping the same behaviour: free text entry, no implied multiplication.

The presenter builds a CalcBoxModel for the formula field. It uses CalcBoxFormat.AlphaNum and an EvalHandlerAllVarsLegalHandler created with EvaluatorFlags.NoImplicitMulti. Other parts of the model stay as they are: HideButtonWhenReadOnly, the function list from _model, NoParensOnFunctions and the empty initial Text. The shared enums are probably being renamed alongside this, so AlphaNum becomes Text and NoImplicitMulti becomes NoImpliedMultiply. I need to confirm that each new member means the same thing as the old one. If Text were stricter or looser than AlphaNum, the formula box would accept different input.

I only switch to the new member names here. I don't add aliases or obsolete shims to the enums, because that would keep two names for the same thing. I still need to search for other callers that use the old names, since each one will fail to compile until it is updated. A test should check two things: a formula like "ab" is read as one variable, not as a times b, and alphanumeric formula text is still accepted.